The report controllers have several private helpers all called fnSqlInList that do different things. Some return a fully quoted list and others return only the inner body for the caller to wrap in quotes. Where the code is shared this causes build conflicts, and it is easy to call the wrong one. Each helper's name should say which form it returns, and every query should keep producing the same SQL.

The helper in this file splits its input on the separator "','", doubles each single quote inside each piece, and joins the pieces back with "','". It returns only the body of an IN list, so the caller must add the outer quotes. For example, 01','O'B becomes 01','O''B, and an empty input gives "". Another controller has a helper with the same name that trims items and wraps each one in its own quotes, so it returns a complete list. These controllers probably share one class through partial files. If so, two members with the same name and signature will not compile, and even apart from that a reader cannot tell the two forms apart by name.

I am renaming this helper to fnSqlInListBody rather than changing its behaviour, because fnGetStockValSummary already adds the quotes around COMPANY_ID itself. Its body and that call stay the same. The sibling helper that returns the same body form gets the same name, and callers of the fully quoted form need to move to a separate quoted-list helper. I also still need to check every other caller of the old name in the project. A test should confirm that 01','O'B still becomes 01','O''B and that a null COMPID still produces "".